When a movie reaches its natural end, the movie control window sometimes never finishes: audio and video stop, but the end-of-playback handling never runs, so the window stays up. This can happen when the window's own play-time counter falls short of the movie's duration. The movie ending on its own should always trigger the normal finish handling. A pause or stop requested by the caller must still freeze the window without running that handling, as it does now.

Right now `Update` returns early whenever `movieTextrue.isPlaying` is false, and the finish branch runs only when `ftimeNow` reaches `movieTextrue.duration`. `ftimeNow` is advanced by `Time.deltaTime` only while the movie plays, so it is only an estimate. If it lags behind the real playback, for instance on frames where delta time is probably capped, the movie stops by itself first. From then on `isPlaying` is false, `Update` bails out every frame, and the finish branch is never reached.

I can't just drop the early return, because the same not-playing state comes from the caller's pause and stop methods, and those must keep the countdown frozen. So I'll track whether the caller caused the stop. A flag gets set in the pause and stop methods right before they halt playback, and cleared in the play method. `Update` returns early only when the movie isn't playing and the caller holds it. The finish condition also fires when playback has stopped without such a hold. This way the duration check stays as a fallback, and the movie ending on its own becomes an equal trigger.

One edge case needs a look. The flag starts false, so if `Update` runs after `InitAwake` but before the play method, `isPlaying` is false with no hold. The finish branch would then run right away. I need to confirm how callers sequence these calls. A test should cover three cases: a natural end with the counter short of duration finishes, a caller's pause or stop doesn't finish, and playing after a pause resumes the countdown.